In compatible capture mode only the Vireio sensor output does anything. If you pick Mouse, FreeTrack, FreeTrack alternative, TrackIR, Auto, FreePIE IO, OpenTrack redirect or Virtual Desktop, the session gets no receiver and the head pose goes nowhere. Each of these outputs should get the pose the way its name says: the pointer follows the head, the tracker protocols receive it, and the desktop zoom pans. While the Ignore key is held, nothing should move. Releasing the key must not make the pointer or view jump. None and FreePIE redirect stay as they are.

Today `getInstance` returns a SteamVR receiver for SteamVR capture. Otherwise it returns a `VireioSensorReceive` only when the sensor mode is VIREIO, and null for every other mode. So all the other compatible-mode outputs silently drop the pose. I will switch on `settings.sensorType.mode` in the non-SteamVR branch. MOUSE gets a mouse receiver. FREETRACK, FREETRACK_ALT, TRACKIR and AUTO share one FreeTrack receiver, since they appear to differ only in protocol flavour. FREEPIEIO, OPENTRACK_REDIRECT, DESKTOP and VIREIO each get their own receiver. Modes with no case, meaning None (the engine's own Euler angles) and FreePIE redirect, fall through to null. The doc comment has to say this. The test also expects mouse-lock to map to the mouse receiver, so I need to check that its form index resolves to the MOUSE mode.

The Ignore handling is the subtle part. `sensorValuesCallback` currently returns before it scales anything when `ignore` is set. That works for absolute outputs, but a relative one breaks. The mouse works from the change since the last pose. If it never sees poses during Ignore, the first pose after release carries the whole accumulated turn and the pointer jumps. So I will scale first. Then, when ignored, I hand the scaled values to a virtual `holdSensorData` that does nothing by default, and only otherwise call `processSensorData`. Absolute receivers keep today's behaviour. The mouse overrides it to record the last pose without moving the pointer.

Both the mouse and the desktop receivers need yaw deltas and angles that stay sane across the ±180 seam. I will add a shared `wrapDegrees` helper that subtracts 360 times the rounded number of turns. The tests should pin three things. First, every form index maps to the expected receiver type, and None and FreePIE redirect give null. Second, the mouse moves by the scaled yaw and pitch, with Precision Movement giving finer steps. Third, a turn made while Ignore is held does not move the pointer, either during the hold or after release.